Saving the limit-speed parameters to file misbehaves. The save step runs on every timer tick while the result message is displayed, not once. So the file is rewritten over and over, and when a message box comes up during the save (for example, because the drive holds another version), further ticks get in and the warning repeats. A failed save also leaves a half-written file behind. A pattern file that lacks the ID words should fail cleanly like a wrong one, not break. The flow-control save has the same repeat problem. Each save should write once, warn once, and leave no file when it fails.

In the tick handler of ParamSoftwareLimitSpeedGeneral, once reading back is done, the Else branch calls SaveProgramToFile, sets LB_InstalMsg and fills PB_Install. It then adds m_MainTimer.Interval to TimeCounter2 and only hides everything once TimeCounter2 passes DisplayTime. So every tick of the display period writes the file again. When the save path raises a modal message box, the timer keeps firing underneath it, re-entering the save and stacking more boxes. I'll move the TimeCounter2 increment ahead of the save and write only when TimeCounter2 equals one interval. That is the first tick, which happens before any box can let more ticks in. This relies on TimeCounter2 being zero when the save phase starts, which I still need to confirm where it is reset. The later ticks keep only counting display time, and the message stays as set on the first tick. ParamSoftwareFlowControlInstallation has the identical loop around SaveAblaufsteuerungToFile and gets the same treatment.

A re-entrancy flag would also work, but the counter already tracks ticks. Keying off its first value avoids another field and keeps both forms alike.

In SaveProgramToFile, the failure path closes the reader and writer and returns False, and the doc comment admits that lines already written stay in the output. A partial HEX file that looks valid is worse than none, so I'll delete sFName before returning False and update the summary to say so. In the ID check, DownLoadBuffer is indexed with SchAddrIndex for 8198 through 8201. If the file lacks those addresses, the index is probably negative and the lookup throws. I'll return False first, so a file without the ID words fails the same way as one with wrong words.

The tests should cover two cases. A limit-speed save against a drive whose ID words at 8198 carry another version should show exactly one message box and leave no output file. In the flow-control save, moving the written file away once the success message appears must not cause it to be written again before the message clears.